The schema reference to the 2003/10 Serialization schema on the Generic collections schema class is written as a string literal split across two lines and joined with an empty string. It reads oddly and is awkward to search for. Keep the same reference and behaviour, but give the type name as one plain string.

On the class DiscoveryService_schemas_datacontract_org_2004_07_System_Collections_Generic, the SchemaReferenceAttribute for the Serialization schema builds its name from "Microsoft.Xrm.Schemas.DiscoveryService_schemas_microsoft_com_2003_10_Serialization" plus an empty string "". The value is unchanged by the concatenation, since adding "" does nothing. It only splits the attribute over two lines and leaves a dangling empty literal. Anyone searching the project for the full schema type name still finds it, but the layout is confusing and looks like a mistake.

I will write the name as one literal on one line, with the same typeof argument, so the compiled attribute value stays exactly the same. The Contracts_Discovery reference above it is also split, but it breaks in the middle of the name, so I am leaving it alone rather than widening the edit. No other code depends on how the literal is laid out. A sanity check is that the schema still builds, and that reflecting over its SchemaReference attributes still gives the same two names and types as before.